Nothing in our UI tests checks that a project can be shared as a .synapsepackage, even though File offers "Export Package..." and File > Open Project accepts a package. A regression there could break handing a project to another machine without anyone noticing. I want an end-to-end test. It should export the demo project through the File menu, check that the archive really holds the project. Then it should start a new project, open the package, and confirm the project loads intact, gets imported into the package library and is remembered as the last opened project.

The tests in this file already drive the app through the menus. They use ChooseMenu, Answer for confirmation dialogs, FileBrowser.NextAnswers to pre-seed file picker results, and Harness.Until to wait for UI state. The package round trip isn't covered, so I'll write one test that follows what a user actually does. StartInDemo gives a known project. I rename layer 2 to "Packed" so that after reloading I can tell the imported content apart from anything left over. The package name includes a random id so repeated runs and the shared library don't collide.

On export, I wait for the "Package exported:\n{0}" dialog, formatted through Loc.T the same way the app does it. Then I open the file with System.IO.Compression and check that an entry named id + ".synapse" exists. That proves the project file itself went into the archive and the export didn't just write an empty zip. A small ZipEntries helper keeps that readable.

For import, I create a New Project and wait for the layer tree to be empty, so the later check can't pass on stale state. Then I open the package and wait for four layers and for the LoadingOverlay to be hidden, because loading probably runs asynchronously. I assert the renamed layer survived, that SynapsePackageLibrary.TryGet(id) finds the import, and that StartupConfig.LastOpenedPath points at the imported entry path, not at the package file. Last, I delete the imported folder so the library doesn't fill up across runs.